The protected method that downloads and adds a certificate from a URL is named `AddCerificadoOnline`, which misspells "Certificado". Please rename it to the correct spelling, `AddCertificadoOnline`, so it reads properly and can be found by search. Keep its behavior and signature otherwise unchanged.

The method `AddCerificadoOnline(bool isRoot, string url, string certificadoName, FirmaDocumento.InformaDescargaCertificado infoDescargaCertificado)` builds the certificate URL from `url` and `certificadoName` and returns an error message string. The loop over `lstCertificados` calls it and adds any non-empty result to `lstFaltantes`. The only problem is the typo in the name. That makes it hard to find next to the other "Certificado" identifiers and easy to mistype when calling it.

I am renaming the method and its call in the loop, and nothing else. Parameters, return value and body stay as they are. Because the method is protected, derived classes elsewhere in the project may call it or hide it. I still need to check those, since no other files are changing, to be sure the build passes. A compatibility alias with the old name seems unnecessary for a protected member. There is no behavior change for a test to pin down. The check is that the project compiles and that the existing certificate-download path still reports missing certificates the same way.